In the fixed-start deferred-evaluation test method, a user stop does not always end the run as a stop. Stopping at the begin form that holds the heat-meter prompt skips the run but still reports Done. A stop during the camera wait loop only leaves the loop, and the test carries on. A stop at the final form returns Done or the last error without results. Every user stop should end the test reporting UiCmdStop, so the caller treats it as a stop.

Right now `error` stays at its initial value when `WaitBeginFormClosed()` returns Stop at the prompt. The code jumps to `labelEnd`, and the comment there even says the result is still Done. In the camera loop, `TestAndLogUiCmdStop` sets `error = Event.UiCmdStop`, but then a `break` only exits the do/while on `Event.CameraBusy`. Execution continues into the rest of the test, where later steps can overwrite `error` or keep driving the rig. At the end, when the final `WaitBeginFormClosed()` returns Stop, the branch that fills results and sets `MakeSecondPass` is skipped, and whatever `error` held falls through. So a stop is reported differently depending on where it happens.

I will set `error = Event.UiCmdStop` before jumping to `labelEnd` at the begin form. I will turn the camera-loop `break` into `goto labelEnd`, so nothing after it runs. I will add an else on the final form check that sets UiCmdStop. I prefer jumping straight to `labelEnd` over checking `error` after the loop, because `labelEnd` is already the shared exit: it calls `StopRecordingStatistics` and stops the board on any error or stop, so cleanup still happens. The comments that describe the old Done behaviour need updating. The sibling test methods (flying-start, tank collection, advanced) get the same UiCmdStop result at the final form. Tests should check that a stop at each of the three points returns UiCmdStop, and that the board and statistics cleanup still run.